Skills currently get their icon from blocks of 30 skills, which do not match how the skill menu groups them by element. Each skill should instead show the icon of the element tab it is listed under, so the menu looks consistent. The menu test's expectations need updating.

The skill icon table in gameSystem currently splits skills into blocks of 30, following the blocks GetSkillName(POINT, ..) reads, and assigns icons 452 to 455 from just past the item icons. The menu test checks this with skill 0 and skill 29 giving 5 and skill 30 giving 6. The icon ID apparently comes back as an offset from a base rather than the raw sheet index, which is probably why 452 reads as 5. Those blocks have no link to what the player sees. use_skill_list_set lists skills by element range, skl_start_tbl rows 0 and 1, covering skills 0..109 and 110..189. chr_skill_draw already draws an icon for each element tab through zoku_icon_tbl.

So I am replacing the table with two rows, 494 for skills 0..110 and 495 for skills 110..190, using the same tab icons. There are still no swap entries, so skill_icon_chg_tbl stays empty. The test should check both ends of the first range and the start of the second: skills 0 and 109 should give 47, and skill 110 should give 48. That way the boundary at 110 is covered, not just a value inside a range.